In FlyCEffectManager, the local RectTransform in the fly-effect code is named `iteEm`, which looks like a typo and makes the scatter animation hard to read. It should get a clear name so the code is easier to maintain. This is part of a wider cleanup of unclear variable names, and the animation must behave exactly as it does now.

The method places `item` at `parent.position` and resets its scale. It then fetches the item's RectTransform into a local called `iteEm`. It tweens that transform with DOAnchorPos to a random point within 50 units of its current anchoredPosition on each axis, using `rm.Next`, over FlyTime1 with Ease.OutSine. When the tween completes it calls FlyG. The name `iteEm` reads like a garbled "item", and it appears five times in one dense line, so a reader has to decode it each time.

I'm renaming it to `itemRect` because that says what it is: the item's RectTransform. This is a pure local rename, so nothing outside the method refers to it and no other code needs to change. The tween arguments, the random offsets and the completion callback all stay as they are. I rename every use in that single expression. Missing one would fail to compile, so the compiler catches any slip. No new test is needed, and the existing fly effect should look the same.